When I add an event to a series after removing one, the new event can get a round number that another event in the series already has. That breaks the ordering and makes the rounds ambiguous. Adding an event should always give it a round number that no event left in the series is using, even after removals, and nothing else should change.

When the add-event command runs, it calls CreateSeriesEvent with a sequence number of SeriesEventViewModels.Count() + 1. That only works if the existing events are numbered 1 to n. Removing an event does not renumber the others, so gaps appear. Suppose the only remaining event is round 2. The count is 1, so the new event also gets 2, and the numbers collide. A cleaner fix is to take the highest SeasonRoundNumber currently in use and add one. That number cannot collide, and no renumbering is needed. I don't want to renumber on removal either, because the numbers users already see would shift under them.

The empty series needs handling: Max on an empty sequence throws, so I use DefaultIfEmpty() first, and an empty series still starts at 1. Gaps are left as they are. I am not trying to fill them, only to keep numbers unique. The code after the add that reloads from storage stays unchanged. I still need to update the comment, which currently describes the count-based assumption.

For the test, I set up a series holding one event at round 2, load its view models through SeriesHelper, pick another event and its track, run AddEventToSeriesCommand, and check that the round numbers are exactly 2 and 3.